In AASHTO trial-wedge designs, the selected wedge's results are wrong. The first trial plane is never considered. The second dead load's thrust is not taken from the chosen wedge. With water present, cohesion is subtracted twice from the total thrust. Together these understate or misstate the design earth pressure.

The selection over the trial planes in px starts its index at 1, so px[0] is never a candidate for the critical wedge. When a plane wins, the code copies pasUniform, pasd, pac and angle into FPaSUniform, FPqDL, FPaC and FRho. It never copies pasd2, so FPqDL2 keeps whatever value it held before, which is probably from another wedge or from before the sweep. In the branch that calls GetWaterValues, the FPaT sum subtracts FPaC once in the middle and again at the end, so cohesion is counted twice. The other branch still needs a look, to check it sums consistently.

My fixes are small: start the index at 0, copy pasd2 into FPqDL2 next to pasd, and drop the trailing FPaC. I keep the >= tie rule, so on equal totals the later, flatter plane still wins. A test should give the wall two identical dead loads under AASHTO_2002 with TrialWedge on, then assert that FPqDL is positive and equals FPqDL2.